The scheduled-day entity hard-codes the time period's byte size as the literal 4 in three places: parsing, its byte count, and the static size helper. If the period layout ever changes, these places drift silently and schedules parse at wrong offsets or report wrong sizes. Size arithmetic should follow the time period's own size, so there is a single source of truth.

Today the constructor slices `data` with `Skip(1 + index * 4).Take(4)` and builds a `TimePeriod` from each slice. `NumberOfBytes` returns `TimePeriods.Length * 4 + 1`, and `GetNumberOfBytes(timeIntervals)` returns `1 + timeIntervals * 4`. The `4` is really the size of one `TimePeriod`, and `TimePeriod` has its own `NumberOfBytes`, which its `GetData` is being moved onto. The fix is to use `TimePeriod.NumberOfBytes` everywhere here instead of the literal. Wrapping the literal in a local constant in this class would still leave two sources that must agree, so I'm not doing that. `TimePeriod.NumberOfBytes` has to be reachable without an instance, probably as a static or const member, so I need to check its declaration. The schedule class's size helper should call `ScheduledDay.GetNumberOfBytes` rather than repeating `* 4 + 1`.

For edge cases, zero intervals should still give 1 byte. The stale comment "1 + 4 * index" still needs a look. A test should check that `GetNumberOfBytes(n)` equals `1 + n * TimePeriod.NumberOfBytes`, that a round-trip parse yields the right periods, and that the instance `NumberOfBytes` matches the static helper.